Some event wrappers in the MultiBatchManagementDictionary and MekormaEnhancedEPaymentsDictionary code name their AttachType members differently: lowercase before/after, BeforeOriginal/AfterOriginal, or InvokeBefore/InvokeAfter. The wanted outcome is that all of them use one Before/After naming, so the wrappers follow the same convention and build against the same enum.

In this file the InvokeBeforeOriginal and InvokeAfterOriginal accessors call AddEventHandler with AttachType.before and AttachType.after, and removal goes through RemoveEventHandler. Sibling wrappers do the same job but pass BeforeOriginal/AfterOriginal, and the Mekorma ones pass InvokeBefore/InvokeAfter. So the same two enum members are referenced under three sets of names. The AttachType definition probably settles on Before and After, and every caller has to match it or the build breaks.

I only change the enum member name inside each add accessor. The event names, the handler types and the remove paths stay as they are, and before still maps to Before and after to After. I could add alias members to AttachType instead, but that would keep the mismatch in place, so I am renaming at each call site in both dictionaries. The other wrapper files need the same edit. A test should check that a handler subscribed to InvokeBeforeOriginal runs before the original method, that one on InvokeAfterOriginal runs after it, and that unsubscribing still works.